After the device is rotated, the settings pages stop working properly. The static references on MainActivity, such as MainPageFragment and UnitsPageFragment, still point at the fragments created before the rotation, not at the ones the pager actually displays. Code that reads or writes settings through these references then acts on stale pages. These references should always point at the fragment currently shown for each page.

The pager adapter sets the MainActivity fields (MainPageFragment, InstrumentsPageFragment, and the others) when it builds each page, and it returns the new fragment from GetItem. After a configuration change the fragment manager restores the existing page fragments itself. It never calls GetItem for them, so the static fields keep the instances from before the rotation. Probably those are detached, and any save or refresh that goes through them works on the wrong objects. I could try to re-resolve the fragments by tag from the fragment manager. That depends on the adapter's internal tag format, which is fragile. The adapter already has a hook every page goes through, whether it is new or restored: InstantiateItem. So I override it, call the base version, and assign the field based on the returned object.

I switch on the runtime type, not on position. Each page has its own fragment class, and matching on type removes any need to keep the position order in sync with Pages. Anything unknown falls through with no assignment. The XDo settings adapter has the same problem with _gpsFrag and _tpsFrag, so it gets the same override. There both tabs share one fragment class, so it matches on position 0 and 1. A test should rotate while on a settings page and confirm that each MainActivity field is the same instance the pager displays. It should also check that changes made through those fields reach the visible page.